When the task list is filtered by authorization, such as the authorized-plus-unassigned mode or the review mode, the combined result is wrong. Each half of the union is cut to the top N rows on its own, before the final ordering. So the list can return up to twice the configured count. It can also drop rows that should rank near the top, because each half takes whatever N rows it happens to return first. Users should see at most the configured number of rows, and those rows should be the first ones under the chosen sort order.

Right now the union-based queries apply `TOP {topCount}` inside each branch of the `WITH temp AS(... UNION ALL ...)` CTE. The outer `SELECT * FROM temp` then applies `orderBy[0]`. This pattern shows up in two places. One is the pair of earlier blocks that build `sqlList` with `temp1`/`temp2`, where a matching `sqlCount` follows each one. The other is inside `func2` and `func3`, which reuse `getBaseSql()` for both halves of the union. An unordered `TOP` inside a branch picks an arbitrary N rows. The outer ORDER BY only sorts what survives, and the total can be as large as 2×topCount. That explains the symptoms: the row count goes over the limit, and rows that should come first under the sort can be missing.

The fix is to move the limit to the outside. The union branches should return every matching row. The outer query becomes `SELECT TOP {topCount} * FROM temp` followed by the ORDER BY, so the cut happens after the sort. SQL Server accepts TOP together with ORDER BY at the outermost level, so this is the natural place for it. I also considered adding `TOP ... ORDER BY` to each branch. That would need the ORDER BY to sit inside a derived table, it would duplicate the sort, and it would still need an outer TOP to stop the total from doubling. One outer TOP is simpler and matches the intent.

`getBaseSql` is shared. `func1` and `func4` use it as the full query with no union, and there the inner `TOP` is correct because the ORDER BY is on the same SELECT. `func2` and `func3` use it as a union branch. Stripping `TOP` from `getBaseSql` outright would make `func1` and `func4` unbounded. Instead I give it a boolean parameter. `func1` and `func4` pass true and keep `SELECT TOP n`. `func2` and `func3` pass false and get a plain `SELECT`, and their outer select gains the `TOP`. For the earlier blocks, which assemble `sqlColumns` and `sqlJoinTableWhere` directly, I just change the two branch prefixes in each to a plain `SELECT` and move the format argument to the outer select.

Some things need to stay the same. The count queries already use `SELECT COUNT(*) c1` with no TOP, so they keep reporting the true total. `orderBy[0]` is still appended after the outer select. It has to reference columns available in the CTE, which was already true since it sorted `temp` before.

There is a performance cost. The branches now materialize every matching row before the outer TOP is applied. On large tables that is heavier, but it is the simplest way to get a correct ordered top-N across a union. I expect the optimizer can often push a top-N sort through the UNION ALL on its own.

A test should seed both halves, the authorized rows and the unassigned or no-review rows, with more than topCount rows each. It should check that the result has exactly topCount rows, that they are the first topCount under `orderBy[0]` across both sets combined, and that the separate count query still returns the full total. It should also check that modes ① and ④ still return at most topCount rows.